When a subroutine is called from more than one thread, only the first thread in the order FG, BG1, BG2 gets its wait and play runtime features enabled. The other calling threads can then lack the features they need at runtime. Every thread that uses a subroutine should get its flags recorded.

In collectInformation, the subroutine branch checks Subroutine.UsedInFg, then Subroutine.UsedInBg1, then Subroutine.UsedInBg2 as an if / else-if chain. Each branch sets that thread's WAITA_N config flag and, for example, upgrades PLAYA to PLAYAS when PLAYA is already set. Because of the chain, a subroutine used by both FG and BG1 only sets FG's flags, and BG1 never gets BG1_WAITA_N or its PLAY upgrades. The doc comment even states this first-match behaviour, so it was intended, but it is wrong whenever a subroutine is shared.

The fix is to make the three checks independent ifs. Each block only touches its own thread's ConfigId values, so running more than one does no harm. The summary comment has to change to say every using thread contributes. A test should give one subroutine a use in FG and BG2 with PLAYA set in both, and check that FG_WAITA_N, BG2_WAITA_N, FG_PLAYAS and BG2_PLAYAS are all set while the BG1 flags stay unset. The single-thread case should keep working as before.